The zoomable photo control no longer matches the shared photo-edit types it depends on. The crop rectangle now exposes its origin as X and Y rather than Left and Top. The edit request is now built positionally with RotationDegrees, Perspective and Erase. Erase marks replace erase strokes and carry half the brush width, apparently a radius, where they used to carry the full width. The control needs to compile against these types again while keeping behaviour the same: crop placement, cropped zoom and clipping, and rotate, perspective and erase edits should all come out as before.

The control reads the crop's origin through crop.Left and crop.Top in three places. It uses them to place CropBox over the image bounds, to work out the offset from the image centre to the crop centre for CropXform, and to build the Rect for Img.Clip. The stored CropBox.Tag falls back to new CropRect(0, 0, 1, 1). The shared CropRect now names its origin X and Y, so every read switches to crop.X and crop.Y. Width and Height keep their names, so the arithmetic stays as it is: position is origin times bounds, and the centre offset is origin plus half the size, minus 0.5, times the image dimension.

The commit step builds a PhotoEditRequest with an object initializer that sets Rotation, Perspective and EraseStrokes, where the strokes are EraseStroke values. The request type is now positional, with RotationDegrees, Perspective and Erase, and the stroke type is EraseMark. I'll use named arguments so each value stays clearly tied to its parameter. The mode gating doesn't change: rotation only in Rotate mode (otherwise 0), perspective only in Perspective mode (otherwise null), and marks only in Erase mode (otherwise an empty list). An object initializer won't work against a constructor that requires these values, so converting the call is the only real choice.

The subtle part is the brush size. Today I map the on-screen stroke width into image space by sending the points (stroke.Width, 0) and (0, 0) through toImage and subtracting their X values. I pass that full width along. EraseMark probably expects a radius, so I halve the result. If I pass the full width unchanged it will still compile, but the erase will come out twice as wide, and nothing would flag it. The point lists are still copied with ToList before the pending state is cleared. That matters because ExitCropMode changes the bounds that toImage reads.

Other code building PhotoEditRequest or reading CropRect has to be updated the same way, and I still need to check the consumer that applies EraseMark to confirm it treats the value as a radius. A test should check three things. A mark built from a stroke of known width on a known scale carries half the mapped width. A crop starting at 0.5 with width 0.5 on a 400-wide image gives an offset of 100. Modes other than the active one contribute 0, null or an empty list.